The host code carries dead weight: a helper that runs a script from a string and returns the captured output, described as used by the tests, plus a local variable in the member-path resolver that is never read. Remove these leftovers so the code is smaller and clearer, with no change to behaviour.

The class has a public static RunScript that wraps a string in a StringReader, passes a StringWriter to Run, and returns the text. Its summary says the tests use it. I probably want the tests to call Run directly, or use their own small wrapper, so the host's public surface holds only what the program needs. In the resolver, after Split, the method declares `Type current = type;`. As far as I can tell, nothing reads it afterwards: the first member lookup works on `type` itself. The variable is noise and may raise a compiler warning.

Removing RunScript means every caller has to move off it. The test project is the likely place, and I still need to check it and change those call sites to build the reader and writer themselves. Dropping the unused local changes no logic. The tests should still pass with the same printed output for the same scripts, which shows that Run behaves the same.